The web project's assembler interfaces refer to view model types by their bare names, such as RechercheIllustrationViewModel and RepresentantViewModel. Those names can resolve to more than one type, which makes compilation ambiguous or points at the wrong type. The signatures should unambiguously name the web Models types.

Right now the assembler interface for illustration search declares AssemblerRechercheIllustration and AssemblerRechercheIllustrationSA as returning IEnumerable of the bare RechercheIllustrationViewModel. The view models now live in the FendeVan.Clients.Quanedor.Web.Models namespace. A same-named type is probably reachable through another imported namespace, so the bare name is ambiguous. I could add a using alias at the top of the file, which is how the workflow and controller files handle it. For these short interface files, though, I'd rather qualify with Models. directly, because the enclosing namespace FendeVan.Clients.Quanedor.Web.Assembleurs makes that resolve to Web.Models.

The representant assembler interface gets the same treatment for both AssemblerRepresentant overloads. Implementations must match the qualified types exactly, so each implementing class needs a look, and probably an alias or qualification of its own. The method names and parameters stay unchanged, so the main thing to check is that the whole solution compiles with no ambiguity errors.